In the envelope study's CalculateValues, the variable names and comment call the study's first output series the "source series." They call the lower output a generic "result series 1." Someone reading this can think input and output get mixed up. The names and comment should say plainly which variable holds the upper and which the lower envelope.

At present CalculateValues looks up the index of the study's own first series (Series.GetSeries(0)) through Chart.IndexOfSeries and stores it in sourceSeries. It puts the next index in resultSeries1 and passes both to CalculateEnvelopes. The comment says the upper envelope goes to "the source series index." Nothing is wrong in how it behaves. The trouble is the naming: "source" is already the name of the input data array and of sourceIndex, so it looks as if the upper envelope overwrites the input. I will rename the variables to upperSeries and lowerSeries and reword the comment to say "the study's first series."

This is a rename only. The arguments and their order to CalculateEnvelopes stay as they are, so the output should not change. The unused resultIndex and showIncomplete parameters are left alone. The Bollinger-style band study uses the same pattern, so I will change its names the same way to keep the two in step. A test isn't really needed, though any existing test checking that the upper and lower outputs sit in adjacent series should still pass unchanged.